The packet-parsing and display code for the charger and battery analyzer is cluttered with explicit casts that the compiler would perform anyway. Every byte read is wrapped in an int cast, every voltage or current is cast to double before a multiplication that already produces a double, and decimal and float casts surround simple assignments. This noise makes the protocol byte layout hard to read and review. I want these redundant conversions gone so the parsing reads as plain arithmetic, with no change to any parsed value, displayed text, chart point or control limit.

The handlers that decode incoming packets, such as Get_BattAnalyzer_Date, Get_B6DUO_ChargeInfo, Get_System_Data and the machine-info reader, pull fields out of inPacket with expressions like (int)this.inPacket[10] * 256 + (int)this.inPacket[11]. inPacket is a byte array, since Encoding.ASCII.GetString is called on it. In C#, byte arithmetic is already promoted to int, and assigning a byte to an int needs no cast, so every one of those int casts is redundant. The values are unsigned, so removing the cast cannot introduce sign extension either: a high byte of 255 still yields 65280 before the low byte is added.

The display and chart code has the same pattern in floating point. Expressions like (double)this.Voltage[id] * 1.0 / 1000.0 already become double at the multiplication by 1.0, so the leading cast changes nothing. Values such as Batt_Tem, Caps and work_time flow into the double yPoint array or TimeSpan.FromSeconds, and int to double is implicit, so the casts there can go too. The cell-voltage labels divide vCell by 1000.0, which is a double division with or without the cast. Discharge_version is built as (float)a * 1f + (float)b * 1f / 100f. I can write it as inPacket[11] + inPacket[12] / 100f, matching how software_version is already computed further below in the machine-info reader. b / 100f is float division and the sum is float, so the result is identical.

The decimal assignments to numericUpDown_Current.Maximum and numeric_cuttem Minimum and Maximum only compile without a cast if the source is an integral type. external_disCharge_current_max, disCharge_current_max and overheat_protection_zoom are probably int. I still need to confirm that in DeviceDifferences, because if any is double or float the implicit conversion to decimal does not exist and the build will fail. Whatever the type, the division by 1000 already happens before the cast, so the result is unchanged.

I am leaving alone the B6DUO labels that compute ((double)(this.Current[id] / 10) / 100.0) and the wattage equivalent. Their inner integer division deliberately truncates to centi-units before formatting, and keeping the explicit cast there makes that truncation visible. Rewriting that display logic is a separate question from removing noise. I also do not touch the condition logic, the error and state handling, or the advTime and lastTime bookkeeping. The edit is purely about the form of conversions.

The main risk is a cast that looks redundant but is not, for example where removing a double cast would turn a floating division into an integer one. I check each site. Every remaining division apart from the integer divisions in the B6DUO labels and the Maximum limits has a floating literal (1000.0, 100f) on one side, or sits after a multiplication by 1.0, so none becomes integer division. The places that intentionally use integer division keep their form.

A test should feed a representative inPacket, including boundary bytes such as 0x00 and 0xFF in the high and low positions, through the analyzer, B6DUO and system-data parsers. It should assert that Voltage, Current, Caps, work_time, vCell, the Sys_* fields, Discharge_version and the Machine_info fields come out the same as before. It should also check the formatted label strings, such as voltage with two decimals and the work-time TimeSpan text, and the numericUpDown limits, so that any accidental change in numeric type shows up.